The lock overlays on the staff and bonuses panels show hard-coded English text ("CLOTHING STORE LVL 5", "ARCADE LVL 5") whatever language the player has chosen. This text should appear in the player's current language, like the rest of the scene-built UI being localized.

Right now the staff and bonuses panels each build a lock cover, `staff.lock_image` and `bonuses.lock_image`. A child text is put on each with `Text(...)`, and the English string goes straight into the TextMeshPro component. Nothing translates it, so a non-English player sees English on these locks. Across the scene builders the fix is `SceneKit.Label`. It takes an I2 term and sets the text from `LocalizationManager.GetTranslation(term)` when the scene is built. That mirrors what I2's Localize component would do. Using it here keeps these two locks consistent with the map, store and level popup, so they won't need a one-off translation call.

The terms stay the same as the current English strings. That means the I2 source still needs entries named "CLOTHING STORE LVL 5" and "ARCADE LVL 5". Otherwise the lookup probably returns nothing useful, and that is worth checking. The translation is read once, at build time, so switching language later won't update these labels unless the scene is rebuilt. A test should load a non-English language and check that both lock texts match the translated terms.